The MCP menu items component has builder code that is noisier than it needs to be. The anchor origin is passed through an explicit nullable cast, and each menu item's click handler is wrapped in an explicit delegate construction before it goes to the event callback factory. This makes the component harder to read, and it no longer matches the cleaner style being applied across the other plugin and MCP menu components. The menu should read plainly. Its appearance, its item labels and icons, and what each click does must stay exactly the same.

The component builds a MudMenu by hand through a RenderTreeBuilder. It opens on mouse-over, anchors top-right, transforms from top-left and is dense. Inside are three MudMenuItems: enable/disable server, add to Claude Code, and info. The anchor origin goes in as `(Origin?)Origin.TopRight`. Each OnClick is built with `EventCallback.Factory.Create<MouseEventArgs>(this, new Func<Task>(HandleX))`. Neither piece of ceremony does anything. The value goes through `AddComponentParameter` as an object. A boxed `Origin?` that holds a value boxes the same way as a plain `Origin`, so the component receives the same thing either way. The handlers are parameterless async methods that return Task, so the method group should bind to the factory's `Func<Task>` overload without an explicit delegate.

My plan is to drop the cast and pass the bare method groups for HandleToggleServer, HandleAddToClaudeCode and HandleShowInfo. I want the code to match the sibling McpMenu component, which gets the same treatment. There I also remove the comment claiming the nullable cast is required, because it no longer fits the code. I could keep the explicit `Func<Task>` as documentation of which overload is picked, but the compiler already prefers the Task-returning overload for a method group returning Task. Keeping the wrapper in one component and not the other would be inconsistent.

I still need to check a few things. HandleToggleServer, HandleAddToClaudeCode and HandleShowInfo must each stay parameterless and return Task. If one of them took a MouseEventArgs, or returned void, the method group would bind to a different overload, though it would still compile and still be invoked. Sequence numbers, the Disabled condition on the Claude Code item and the label text stay untouched. The other files' edits (a renamed toggle handler, simplified locals, dropped casts in the about dialog) are independent tidy-ups and don't affect this component.

Tests should confirm that behaviour is unchanged. The rendered menu still anchors at top-right. The toggle item still shows Stop/"Disable" while the server is running and PlayArrow/"Enable" when it is not. The Claude Code item stays disabled without a running server and an HTTP endpoint. Clicking each item still calls its handler and triggers a re-render through the component receiver.